The free-room search (TimKiemPhongRoi) returns each room's number, capacity, floor and building name, but not the building's ID. Because of this, callers such as the room-schedule print from the search form cannot reliably filter or group free rooms by building. For example, they cannot leave out the rooms of a particular building. The result should include each room's building ID.

Right now TimKiemPhongRoi selects ID_phong, So_phong, Suc_chua as So_sv, ID_tang, the coalesced Ten_nha from the left-joined tkbToaNha, the room-type label and Thiet_bi. It returns the rooms that match dk_Phong and have no event in SuKien matching the where clause. The only building information is the name. That name is coalesced to an empty string when the building is missing, and it is not a dependable key. Anything downstream that needs to decide per building has to look for a column that does not exist. The search form's print of free rooms is a probable example, since it presumably needs to drop one building's rooms.

The fix is to select p.ID_nha directly from tkbPhongHoc, next to ID_tang. I take it from the room row and not from the joined building, so the value is present even when no building row matches. That value may be NULL if the room has no building. I also update the summary comment. The ordering and filtering stay as they are. The printing caller still needs to be checked to see how it filters on this column. A test should search free rooms, print them, and check that the report's row count equals the search count. The exception is the building-12 case, where the count should be zero.